When a routing node's child routing is set while one already exists, the collection wrapper raises a CollectionChanged event with action Replace. The event carries only the new item, with no old item and no index. WPF and other consumers of INotifyCollectionChanged either reject a Replace built that way or cannot tell which element was swapped out. The result can be exceptions or stale views in bound UI. Replacing the child routing should raise a well-formed Replace notification that names the new routing, the old routing, and the position the routing occupies in the collection.

Three places in this collection wrapper assign _node.ChildRouting: the Add path, the Insert path and the indexer setter. Each one first calls GetChangedAction, which returns Add when ChildRouting is null and Replace otherwise. It then assigns the new routing and raises NotifyCollectionChangedEventArgs(action, _node.ChildRouting). That single-item constructor is fine for Add. For Replace it is wrong, because a Replace event needs both the new and the old item. The framework probably throws when Replace is paired with a single item, and even if it didn't, listeners would not know what to remove. By the time the event fires, the old routing is already overwritten, so it is lost.

The fix is to capture _node.ChildRouting before the assignment in each of the three paths. Building the args then moves into one private helper that takes the action and the old routing. For Replace it uses the constructor with new item, old item and index. The index is _node.Endpoints.Count, which matches the comment in Add that the routing sits one past the last endpoint. For Add it keeps the existing single-item form. I prefer this to patching each call site inline because the three sites are identical, and one helper keeps the Replace shape consistent. I keep GetChangedAction as it is and still call it before the assignment, since its result depends on the old value.

One edge case is assigning the same routing again. That still yields Replace with old and new equal, which is legal. Assigning null over an existing routing would give Replace with a null new item; I leave that behaviour alone. Tests should set the routing twice and check the second event. Its action should be Replace, NewItems should hold the new routing, OldItems the previous one, and the starting index should equal the endpoint count, through Add, Insert and the indexer alike. The first assignment should still produce a plain Add.